The cloud merge effect, like the bubble, spark and background-change effects, builds its animation as one long fluent DOTween chain. We want every one of these sequences built the same way, step by step on a held sequence, without changing what players see.

Right now the cloud starts at half its scale and turns white. One chained expression then appends a 0.5-second scale-up to 1.5 times the scale, joins a 0.5-second fade of the sprite renderer to alpha 0, and deactivates the object on completion. This works only because each call returns the sequence. I'd rather hold the Sequence in a local and call Append, Join and OnComplete as separate statements, so nothing depends on those return values. That is probably what lets the effects run under whatever tween layer the tests drive. I could leave this one file chained, but the bubble, spark and background changer get the same treatment, and consistency is worth more.

The order of the calls must stay the same, because Join attaches to the most recently appended tween. The scale and fade must still run in parallel, and OnComplete must still turn the object off. The bubble's SetUpdate(true) and the spark's eased second leg keep their place in their sequences.

A test should step past 0.5 seconds and check three things. The cloud should be at 1.5 times its scale, its alpha should be 0, and the object should be inactive.